The archer direction test only checks that the archer moves the right way (x below 6, then below the previous x, then above 3). A wrong step size or speed would still pass. The test should pin the exact positions reached each step so speed regressions get caught.

In this test, the archer is placed at x 6 inside the window where `maintainDirection` holds. The test asserts that x drops after one step and drops again after the next. After `Play.Seconds(3)`, the archer is moved to x 3, and the test checks that `maintainDirection` is false and that x rises. Those inequalities prove direction and nothing else. A change that doubled or halved the per-step movement, or moved the archer by a tiny epsilon, would go unnoticed.

I am keeping the same setup and the same `maintainDirection` checks. I am replacing each inequality with `Assert.Equal` at 3 decimal places. The targets are 5.929 after the first step, 5.858 after the second, and 3.064 after the final step. A comment records which target the archer moves toward during the maintained-direction steps. The third value shows a different per-step distance than the first two, so I need to check it against the movement code rather than assume the speed is constant. Three decimals tolerates float noise without hiding a wrong speed. The old local `x` is no longer needed.